Code across the project reaches into GameManager.PopUpinstance.PopupArray using bare numeric slots such as 6 for the pack claim popup. These magic numbers are hard to read. They also break silently if the order of the popup list ever changes. Every access should name the popup it means, so each lookup stays tied to the right popup and is obvious to readers.

In InGameWinningPackDisplayScript, the pack-claim path checks PopupArray[6] for null. If it is empty, it loads "Prefabs/06PackClaim_Popup", parents it under the popup manager and stretches it 100 units past each side. It then stores the PackClaimPopup in PopupArray[6] and also in Packinstance.PackClaimScript. Nothing but the prefab's filename prefix ties slot 6 to that popup. DisplayPopup and HidePopup already take PopupManager.PopupName values, so the enum is the natural key. I'll index with (int)PopupManager.PopupName.PackClaim. A separate constant would just duplicate the enum. This depends on PackClaim actually having the value 6, which I should confirm in PopupManager.

The same lazy-load pattern appears in BoostCards and GameManager. Those need the same replacement so that every writer and reader of the slot agrees. The other literal indices, such as 5, 14, 16, 18, 21, 37, 48 and 52, should map to their enum names too. Behavior should not change. A useful test is to trigger a pack claim when the slot is empty and check that exactly one popup is instantiated. Both the array slot and PackClaimScript should point to it.